The grid control's page navigator code no longer builds against the reworked page navigator settings classes. The member names it uses for the settings' back-reference to the grid, the count of top and bottom navigator panels, and a template container's template are out of date. The grid needs to compile again and keep instantiating page navigator panel templates, both top and bottom, as it did before.

This file wires the grid into its page navigator settings. When a GridEXPageNavigatorSettings object is parsed as a child, the code stores it and sets its `owner` field. During child control creation it counts the top and bottom panels with GetPanelsCount(), builds template containers, and later calls InstantiateIn on each container's template through `container.theTemplate.Template`. The settings class has been reorganised. It now keeps the grid in `_gridEX`, and its panel collections expose a `Count` property. Template containers reach their panel through `Owner`. Other files are being renamed the same way, for example RowsCount, GetFirstRowIndex and GetRowsLimits, so the old member names here probably no longer exist.

The fix is a rename only. I assign `_gridEX`, use `.Count` for both the top and bottom panel collections, and go through `container.Owner.Template` in both instantiate loops. The null checks on the container and on its template stay as they are, so panels without a template are still skipped. I am not adding wrapper members with the old names to the settings class. That would keep two names for the same thing. A test should build the grid with templated panels in the top and bottom navigators and check that each template's controls end up inside its container. It should also check that with no panels in either navigator, nothing is instantiated.